The shop package tests and the clan tests each set up and tear down the same timer and realtime-timer service contexts, and each carries its own copy of a small service-binding helper. Every new test class that needs the realtime timer would copy this again. I want that setup shared in one place so those classes stay short and stay consistent with each other.

Right now ShopPackageStateTests implements IDisposable itself. Its constructor installs two GameContexts, "Test.Shop.Timer" and "Test.Shop.RealtimeTimer", each built through a private nested ServiceConfig<T> that binds a freshly created service. Dispose uninstalls them in reverse order, realtime first, then the timer. ClanTests does the same under the "Test.Clans" prefix and has an identical nested ServiceConfig. The only differences are the prefix and whether BindService is called with an explicit type argument. The type is inferred from create(), so the two forms bind the same thing.

I'm pulling this into an abstract base class, TimerServiceTests. It takes the prefix in its constructor, owns ServiceConfig, and keeps the same install order and reverse uninstall order. Both test classes then just call base("Test.Shop") or base("Test.Clans"). I'm keeping a per-class prefix instead of one fixed name so the context names match what they are today and the two classes never share a name. Both still carry [Collection("GlobalContext")], so they won't run in parallel against the global registry. Once ServiceConfig is gone, any usings in these files that only it needed, such as System for Func, are probably unused and worth checking. No test behaviour should change, so the existing cooldown and request-timer tests should pass as they do now.